Scanned documents are always saved as PDFs whose author is the practice header, whose creator and producer are the fixed program name, and whose title and subject are built from the patient and category. The PDF properties a user stores in the PDF properties form have no effect. Scans should carry those stored values. Where the stored author, title or subject is empty, the scan should keep the current default.

The scan setup in frmScanDocs hard-codes the document metadata. PDFAuthor comes from frmMain.barheaderAssign.Caption and PDFCreator and PDFProducer are both "lorvaNix". PDFTitle is the patient's full name, the category and today's date, and PDFSubject is the category. Nothing reads the values kept in SMT_PDF_PRINT_CONTROL, so what the user sets in frmPDFProperties is ignored. I will read those values once through a shared reader on frmPDFProperties. It returns author, creator, producer, title and subject in that order, with empty strings when no row exists or the read fails. Because the form's Load uses the same reader, the scan starts from the same stored values the form displays.

An empty author, title or subject falls back to today's defaults. Creator and producer take the stored values as they are, even when empty, so with no row they become blank rather than "lorvaNix". PDFKeyword stays the category, and PDFOutputPDFA stays True. A test should store the five values, scan, and check the PDF's metadata. It should then clear the author, title and subject and check that the practice caption, the generated title and the category come back.